When the app starts, the first view is loaded against a separate, throwaway main-window instance rather than the window the user actually sees. Any failure while loading a view is silently swallowed, leaving a blank screen with no explanation. Views should attach to the running window, and load failures should be reported to the user.

At startup the code calls ViewControl with a freshly constructed Brabenor.DeamonExe.MainWindow as the sender. That sender probably ends up as the ancestor argument to LoadControl, so the first control is tied to a window that is never shown. If this code runs inside MainWindow itself, constructing another one would probably repeat the same startup path. Passing `this` fixes both concerns: the loaded control's ancestor becomes the window that is on screen, and no extra window is built. I'd like to confirm that the enclosing type is an acceptable sender for ViewControl.

Both places that call LoadControl catch Exception and drop it, so a broken control gives no clue at all. I keep the try/catch so one bad view does not bring the app down, but I show ex.Message in a MessageBox. This matches the batch upload screen, which is also starting to surface its errors instead of hiding them. A test should check that the initial view is loaded with the current window as sender, and that an exception thrown from LoadControl results in its message being shown rather than lost.